The TCP settings code, the device read/write handlers, the parameter-file loader and the Send/Receive helpers in this view model use short, meaningless local names: vs, a, b, bytes1, strs, ss, v, vv, v1, th. The same name vs means a settings buffer in one method, a request frame in another and CSV fields in a third. This makes the Modbus-over-HID framing hard to follow and easy to get wrong during maintenance. Rename these locals so each one says what it holds. Behaviour, frame bytes and messages must stay exactly as they are.

Today the frame-handling methods reuse a few throwaway names with different meanings. In TCPSettingSerialization, vs is the 16-byte settings buffer: IP mode, three four-part addresses and the big-endian port. In the TCP read handler, vs is the outgoing read request, and a is the reply. In the write handler, a and b are the replies to the write and to the read-back, and bytes1 is the read-back payload that gets compared against bytes. In the file loader, vs is the comma-split CSV content. In Send and Receive, strs are the hex tokens, ss is the frame with two trailing CRC bytes, v is the read-back request, vv and v1 are the two hex strings being compared, and th is the task. Reading any of these means tracing the name back to where it is assigned.

I rename each local after its role. The serialization buffer becomes bytes. The read request and reply become request and reply. The write handler's replies become writeReply and readReply, and its payload becomes readBack. The CSV array becomes fields. In the helpers I use tokens and frame. The read-back request becomes readRequest, the hex strings become readHex and writtenHex, and the task becomes task. The existing comments already describe things in these terms (the reply, the readback request, the payload), so the new names line up with them.

I pick names by scope, not by one global rule, because several of the obvious choices are already taken. In the read handler, bytes already holds the extracted payload passed to TCPSettingDeserialization, so the request cannot also be called bytes. In the write handler, bytes is the serialized settings being verified, so the read-back copy needs its own name; readBack makes the comparison loop read as intended. Receive already returns through a local called bytes, so its frame becomes frame. Naming the variable task beside the Task type is legal C#, and Task.WaitAll still resolves to the type. I still need to check that fields, request and reply do not shadow a member of the same name in this class. If one does, the code would quietly change meaning.

I keep everything else as it is. That covers the index arithmetic (offset 6, the Length - 8 payload, the k > 5 and k > 9 bounds), the CRC.CRC16 calls by ref, the retry counter n, the Enumerable.Range(7, 37) validation, and the Chinese warning texts. The loader's validation lambda uses its own i and only reads fields, so renaming the array inside it is a straight substitution. I also leave the existing length assumptions untouched, because reworking them is separate from this cleanup.

Nothing outside these methods refers to the locals, so no other file should need changes. The only risk is a missed occurrence, which the compiler would catch, or a shadowing collision, which it would not. That is why the member-name check matters.

A test should show that the behaviour is identical. For example: TCPSettingSerialization still gives 16 bytes with port 502 at positions 14 and 15 as 0x01 0xF6. Send still builds the same frame and read-back request from a given hex string, and still reports success only when the uppercase payload hex matches the tokens after index 9. The loader still maps each CSV index to the same property.